The cancelled-order handler in TwoKeyTradeOperate takes its parameters as arg1 and arg2, so anyone reading it has to look up the signature to learn which is the broker account and which is the order. The same placeholder naming shows up across the trading handlers. The parameters should carry meaningful names, with behaviour left exactly as it is.

OnEffectOrderChanged gets a BrokerAccount and an OrderInfo. It returns early when the order is null or its Status is not OrderStatus.AllCancelled. Otherwise it looks up the account's pending list in _cancelOrderDic and removes the OrderID if the list contains it. It calls _semaphoreSlim.Release only when CurrentCount is 0, because the semaphore's maximum is 1, and then logs the removal. The logic is fine. The trouble is only that arg1 and arg2 say nothing, so the dictionary key and the logged OrderID are hard to follow at a glance.

I'll rename them to account and order, matching the delegate pattern the data center handler uses for OnEffectOrderChanged and its other order events. A rename keeps the signature type-compatible, so subscriptions using the method as an Action<BrokerAccount, OrderInfo> still bind. The renamed locals elsewhere in the same pass, such as repogravity and dettaObj, are cosmetic too. No test needs new assertions. Any existing check that a cancelled, tracked order leaves the list and releases the semaphore exactly once should still pass.